When a PlayerStats object is destroyed, its FoodModeOn and FoodModeOff handlers are never really removed from EventRouter. Later events can then still call TurnOnEatMode or TurnOffEatMode on a destroyed object. Destroying PlayerStats should cleanly drop exactly the subscriptions it made in Start, so that stale handlers stop firing.

Right now OnDestroy calls EventRouter.Unsubscribe with fresh lambdas that have the same body as the ones Start subscribed. They are still new delegate instances. Each lambda captures `this` and is a distinct closure, so delegate equality probably fails, and Unsubscribe probably finds nothing to remove. The original handlers stay registered until something else calls EventRouter.Clear. I need to check how Unsubscribe matches handlers to confirm this. The fix is to keep the delegates that Start creates in two fields typed System.Action<Events> and pass those same references to Unsubscribe. I can assign the field inline inside the Subscribe call to keep Start compact. Converting the handlers to method groups would also work, but storing the exact instances keeps the shape of the code and makes the match explicit.

One edge case is OnDestroy running when Start never ran, for example on an object that was never enabled. The fields would then be null, so I need to check whether Unsubscribe tolerates a null handler. The EventRouter.Clear call in Start, which wipes every subscriber, stays as it is. A test should destroy the object, raise FoodModeOn, and assert that TurnOnEatMode is not invoked.